Damage types have no curve of their own for how damage falls off across their area. Callers that ask for the default curve, such as impact damage, have nothing per-type to fall back on. Each damage type should carry a designer-editable default falloff, starting as full damage at the centre and fading to none at the edge.

This damage-type class exposes its animation duration and the online statistic tags, but nothing about how damage spreads over its area. The impact damage path calls GenerateDamageEventForEntity with useDefaultDamageCurve set to true and no curve text. The default therefore has to come from somewhere, and the damage type is the natural owner. I'll add a serialized AnimationCurve field initialised to AnimationCurve.Linear(0, 1, 1, 0), so existing assets get a sensible falloff without edits. Next to it goes a property that wraps the curve in a DefaultDamageCurveEntityComponent, letting the ECS side attach it to an entity.

The property builds a fresh component on each read, and the component shares the same AnimationCurve instance rather than a copy, so mutating the curve at runtime would show through. DefaultDamageCurveEntityComponent still needs a look to confirm it has a Curve field that can hold a managed AnimationCurve. I also need to check where the damage event code reads this component. A test should pin that a new damage type gives 1 at 0 and 0 at 1, and that the component carries the asset's curve.